Removing an event handler from a WMHelper object throws when no handler has ever been added, or after the last one is gone. That affects the begin/end events and the log event alike. Unsubscribing in that state should simply do nothing, so callers can detach handlers defensively without guarding against an exception.

In both remove paths of this sink helper, the code reads this.m_aEventSinkHelpers.Count right after taking the monitor. The list probably only exists once the first handler is added and is cleared again when the last one is removed and the connection point is released. So a remove before any add, or after the last removal, dereferences a null list and throws a NullReferenceException. I treat a missing list as a count of zero. The existing 0 < count guard already skips the search and the teardown, so nothing else in the method needs to change. I prefer this to creating the list eagerly, because the lazy setup and the connection point lifetime are probably tied to when the list exists.

The log event helper has the same Count read and needs the identical guard. I also update its comment to say that a missing list changes nothing. Tests should pin this down. One removes a log handler before adding it. Another removes OnEnd and OnBegin handlers on a fresh helper. Both then check that later adds and event delivery still work normally.